Level 21 has no "Small Splendid (Hard to Kill)" unit. Today the coefficient tables cover unit numbers 0 to 23 only, so a wave cannot send a hard-to-kill version of the Small Splendid unit. If a wave did send one, there would be no money or health coefficient for it. We want that unit as a valid unit number. It should pay and take damage like the ordinary Small Splendid, the same way the other hard-to-kill copies match their base units. Every unit any wave sends should have a money coefficient and a health coefficient.

In level21, MAX_COUNT_UNITS is 24. That constant sizes both MONEY_UNIT_COEFFICIENT and DIFFICULTY_UNIT_HEALTH_COEFFICIENT, and it bounds the copy loop in InitLevelData, so the valid indexes run from 0 to 23. Indexes 18 to 23 already repeat the values of 2 to 7 as hard-to-kill copies, and the comment asks that each pair be kept in step. Small Splendid sits at index 8 with a money coefficient of 2 and a health coefficient of 1.65. It has no partner, and there is no free slot to give it one.

I will raise the constant to 25 and put the new unit at index 24, which mirrors index 8 in both tables. I prefer appending over reusing a slot or renumbering. Wave data refers to units by raw number, so moving existing indexes would silently break those waves. Appending also keeps the mirrored block contiguous, so the comment only needs to say that 18 to 24 repeat 2 to 8. Index 8's lines already come right after the block of existing mirrors. I will put the new assignments right after index 8's, so anyone who edits one value sees its partner next to it.

LevelData has its own MAX_COUNT_UNITS of 24, and it must also become 25. Otherwise the copy loop in InitLevelData and the arrays on the LevelData side disagree in size. A test should go through every wave in WAVES_UNITS, stepping by mountNumberPrefab and skipping null entries. For each unit number it finds, it should assert that both coefficients are greater than zero. That catches a wave that names a unit whose slot was never filled, since an unset float stays 0. It also catches an index at or beyond the array size, which would throw.